When the controller answers a command with CAN (cancel), the command still reports success: the error code it returns is 0, so callers treat a rejected command as accepted. A cancelled command must report a non-zero error so callers see the rejection.

In the CAN branch of the reply handling, the code clears DAT.A.intRichtung. It then sends an ENQ follow-up through SendBef and passes the method's own ErrorCode as that call's out parameter. The follow-up exchange probably succeeds, and when it does it writes 0 into ErrorCode. That wipes out the fact that the original command was refused. The ENQ query still matters, because the comment says the reply distinguishes NZ=3 from UrSt=9, so I keep sending it. Its result just goes into a scratch variable instead. I plan to reuse the int i, which I still need to confirm is declared and free in this scope. After the query, ErrorCode gets a fixed cancel code, 118. I set it unconditionally, because whatever the follow-up returns, the command itself was cancelled. The DevFlagRS232Messages debug box stays as it is.

The test sets up a controller with a reset it has not yet reported, so a command 0x12 is answered with cancel. After CheckBaudRate, SendBef with ACK expected must leave err non-zero.